Every caller of the argument null check has to type the parameter name by hand, which is noisy and drifts out of date when parameters are renamed. Validation is also wanted on hot internal paths, but only in debug builds, without paying for it in release.

Today `CheckArgNotNull` takes `arg` and a mandatory `parameterName`, and throws `ArgumentNullException(parameterName)` when `arg` is null. Callers therefore repeat names as string literals. I'll make `parameterName` optional and mark it with `CallerArgumentExpression(nameof(arg))`, so the compiler fills in the argument text. Explicit names still work, so existing call sites stay valid. One edge case: when a caller passes an expression such as a member access, the reported name is that expression's text rather than a bare identifier. That is acceptable. The file probably needs a `System.Runtime.CompilerServices` using if it isn't already there.

For debug-only checks I'll add `[Conditional("DEBUG")]` wrappers around `CheckArgNotNull` and `CheckArgNotNullOrEmpty`. With the attribute, release builds drop the calls entirely, including argument evaluation. That is cheaper than an `#if` inside the method body. I keep `parameterName` required on these wrappers, even though a caller-argument default on a wrapper would also capture the caller's expression at the wrapper's call site. Tests should pin down that the exception's `ParamName` matches the caller's expression when the name is omitted. They should also check that the debug variants throw in a debug configuration.